The packet receive handlers need two things they cannot do today. They must place an environment object that the server has not positioned yet on a free tile of the setting area. They must also decide whether a server object can be spawned from a given template. Without both, these objects are not placed correctly on the map.

The handlers in this partial class probably already call a tile-finding helper and a spawn check that nothing defines, so I am supplying both. For the tile, the object layer already has GetRandomFreePointInsideSettingDimension, which takes the IsoObject. I will delegate to it through an out parameter rather than write a second random search. I believe it retries a few times and falls back to the area's far corner when every try lands on a static object, but I still need to confirm that in its body. I want my comment to describe the real behaviour.

For spawning, SpawnObject reads the template's Def for tile size and type, so the rule is simply that Def is not null. I keep the isMyZone parameter because callers pass it, but the zone kind does not change the answer. A null template would still throw, so I should check whether any caller can pass one. A test should show that CanSpawnObject is false for a template without Def and true with one, whatever isMyZone is. It should also show that FindFreeTile returns a tile inside the setting area that holds no static object.